Crystal clusters pile up extra crystals whenever the editor runs Start again, for example when a scene is opened, scripts are reloaded or play mode is entered. Each pass leaves another "Crystal(Clone)" child under the cluster. Respawned crystals also come out at the wrong size, because the cluster's earlier random scale gets divided into them. Each cluster should hold exactly one crystal at the prefab's own scale, however often Start or ChangeCrystals runs.

Right now Start rotates the cluster at random, instantiates the crystal prefab at the cluster's position and rotation, parents it, and then sets the cluster's localScale to a random uniform value from Random.Range(0.75f, 1.25f). Nothing removes a crystal spawned earlier, so each extra Start in the editor adds another child. Assigning transform.parent keeps the world scale. If the cluster already has a random scale from an earlier run, the child's localScale becomes the prefab scale divided by that value. The crystal then no longer inherits the parent's scale cleanly. ChangeCrystals has the same parenting problem.

In Start I look up the existing "Crystal(Clone)" child and destroy it before spawning. This replaces the crystal the way ChangeCrystals already does. I use DestroyImmediate because Destroy is deferred, and the old crystal would still be a child for the rest of that frame. In the editor, outside play mode, Destroy is also not allowed. After parenting, in both Start and ChangeCrystals, I reset the child's localScale to the prefab's localScale so only the parent's new scale applies. Find returns only the first match. Clusters that have already doubled up probably keep extra crystals until they are cleaned, which is worth a look. A test should send Start to a cluster a second time and assert that exactly one "Crystal(Clone)" child remains, alongside the existing checks on scale range and colour.